Several local variables in the switch control's drawing and state code have names that hide what they hold. Examples are a boolean called `value`, two gradients called `backgroundGradient` and `backgroundGradient2`, a shadow paint called `facedet`, and `tempLastValue` and `tempNameID` for a state index and a name index. Anyone reading the drawing or switch-position logic has to work out what each one means. Rename these locals so each name says what it holds. Rendering and switch behaviour must stay exactly the same. Only readability should improve.

The switch control reads poorly because of its local names. In DrawIcon, `value` is really "the switch is on": it is `switchPos == 1`, and it picks between ActivePaint and PassivePaint. In the background drawing, `backgroundGradient` is a RadialGradient with radius `rect.Width() / 2f - 5f`, and it goes on `outPaint`. `backgroundGradient2` has radius `rect.Width() / 3` and goes on `inPaint`. So they are the outer and inner gradients, and the names can say so. The shadow code builds a Paint named `facedet`, clears its shadow layer, gives it `shadowGradient` and draws a circle of radius `radiusAdd`. It is plainly the shadow paint. None of this behaviour needs to change.

The switch-state logic is where the names matter most. `tempLastValue` is `switchHandler.GetSwitchStateCount(9) - 1`, the index of the last state. It is used to divide `switchPos` and normalise it in three places. In the `ItemIndex == 9` branch it also maps `switchPos` back to a name by computing `(int)(switchPos * (float)tempLastValue) + 11` into `tempNameID` and indexing `names`. I'll call them `lastStateIndex` and `nameIndex`, so the round trip reads as "normalise by the last index" and "denormalise to pick a name".

I could also pull some of this into helpers, such as one that turns a normalised position into a name index. That would touch control flow, though, and risk changing how the int cast truncates. A pure rename keeps every expression exactly as it is, including the `+ 11` offset and the `(float)` cast. All of these are locals inside method bodies, so renaming them cannot affect callers or any other file. Other files are getting the same kind of cleanup in parallel. For example, the graph code's `r`, `ü`, `ö` become `red`, `green`, `blue`. They are independent of this file.

The one real hazard is a collision or a missed use. I need to check that `isOn`, `outerGradient`, `innerGradient`, `shadowPaint`, `lastStateIndex` and `nameIndex` don't shadow a field or another local in the same scope. I also need to rename every reference to `tempLastValue`. It appears in the setup method and again further down in the `ItemIndex == 9` branch that sets `switchStateApplied`. A missed reference there would just fail to compile, which is easy to spot, but a clash with an existing field of the same name would quietly change meaning. I'll do the renames with the IDE's scoped rename rather than find-and-replace.

For verification, a test should pin down that a given state count and switch position still produce the same `valueStr` for item 9. It should also check that `switchPos` is still normalised by the last state index. On the drawing side, the active or passive paint choice at `switchPos == 1` and the gradient radii should render the same as before. A visual check of the on and off states is probably enough there.